The MyHomeLib import settings serializer depends on the concrete import service and calls its old `GetImportEntries`. Imports now run through import strategies with renamed members, and the MyHomeLib strategy needs to hand out this serializer as its log options. The serializer should work against the strategy, so saved logs reopen correctly.

Right now ImportSettingsSerializer keeps a readonly ImportService and takes one in its constructor. In ReadImportSource it calls GetImportEntries on that service to rebuild its book collection from the reopened source. The LibraryImportStrategy implements IImportStrategy and is renaming GetImportEntries to EnumerateEntries, along with the other renames. Its CreateOptions should return new ImportSettingsSerializer(this), so the serializer has to accept the strategy itself. Otherwise the strategy can't pass itself, and the old method name stops existing.

So I retype the field and the constructor parameter to IImportStrategy and call EnumerateEntries with the same source and NullTaskToken. I'll keep the field name _importService to keep the change small. Typing against the interface rather than LibraryImportStrategy avoids tying the serializer to one class. The existing null check on the entries stays. A test should reopen a saved MyHomeLib log through CreateOptions and confirm the book collection is rebuilt from the strategy's entries.